Listing a directory with a blank path, a path that escapes the base directory, or a folder the server cannot access returns a bare error such as the invalid-path or access-denied text. Clients expect these refusals to read as file read errors, prefixed "File read error: ", so they can be recognised consistently. A missing folder should still report "Folder not found".

In ListDirectoryHandler, a blank or whitespace relativePath, a null result from PathValidator.CombineSafely, and an UnauthorizedAccessException each go to SendErrorResponseAsync with only the raw constant: InvalidPath, PathTraversalDetected or AccessDenied. The client test wants these to start with "File read error: ". That is probably the text of ProtocolConstants.ErrorMessages.FileReadError, but I still need to check the constant's exact value. I'll build each of the three messages by interpolating FileReadError, a colon and a space, then the specific constant. That keeps the cause readable and adds no new message constants.

I leave the "Folder not found" path and the general Exception catch alone, because the test still expects the missing-folder message exactly. A test should list "" and "../..", assert Success is false, and assert the error message starts with the prefix. Access denied is hard to produce in a test, so that case stays untested. Other handlers may format their errors differently, and I'll look at them separately rather than change them here.